The Game13 (sicbo) text info panel is out of step with the other game panels. It formats balances, bets, win/loss amounts and table limits with its own helpers, and picks the player's head icon and the number-jump duration differently. The same amount can therefore look different in Game13 than in Game7 or Game12. Its public method names also no longer match the calls the Game13 root and result view now make, and the root's singleton access has changed, so the panel falls out of the build. I want it back in line with the shared conventions so that numbers, limits and icons display consistently across games.

Right now this panel builds its strings with helpers of its own. Balances, confirmed bets and the win/loss figure go through FormatU4DNum.GetDecimalString. The min–max limit text goes through StringUtils.DoubleToStr. The head icon comes from HeadSpriteUtils.GetHeadSprite, and the default jump duration in SetNumAsyn is StringUtils.NumTweenDuration. In the Game7 and Game12 panels, the same jobs are being moved onto WelrovoUtils.CountByDot, Game7.UIGame7Config.GetKg, UIManager.GetHeadIconSprite and UIGame7Config.TWEEN_TIME_TEXTJUMP. The new Game13 result view already formats its win/loss with GetKg and calls UIGame13Root.Instance as a property. So the cause is simple drift. This panel is the one still on the old helpers and the old names.

I am switching every formatting call to the shared helpers rather than wrapping the old ones. A wrapper would keep two spellings of the same number alive, and the point is that Game7, Game12 and Game13 render an amount identically. The tween lambda and its OnComplete both write through CountByDot. That way the intermediate frames and the final exact value use one format.

The public methods get the names the root and other callers now use. SetPeriodText becomes ShowGameID, SetPlayerInfo becomes ShowPlayerInfo, SetConfirBetNum becomes ShowBetCoin, and SetLimintInfoText becomes ShowLimitMinMax. The countdown and phase methods become ShowTitleGameTime, ShowTableGameTime, ShowGameResult, ShowGameCountDown and ShowGameResultTime. SetWinLoseText becomes ShowWinCoin and PlayerStopTweenNow becomes HideAnimations. Apart from the formatting and head-icon calls, their bodies stay as they are. SetDaojishiStop turning into ShowGameResult is a slightly odd mapping, but it is the name the root calls. When the countdown runs out in Update, the panel still clears IsCount and IsTick. It then calls UIGame13Root.Instance.ShowNoMoreBet() instead of Instance().RunAgain(), because Instance is now a property and the root exposes that step under the new name. The comments that mention the renamed methods or the old duration constant are updated to match.

There is one edge case I need to check before trusting the tweens. SetNumAsyn reads the current value back from the label: it takes the part after the last ':' and strips commas. If that text does not parse, it makes no tween and leaves the text alone. If CountByDot groups digits with dots, as its name probably suggests, that parse may fail after the first non-tweened write. I need to look at what CountByDot emits and how the other panels parse it back. Null tweens in TweenerLst are already expected and skipped in HideAnimations. ShowBetCoin still updates only when both the H and V texts are assigned. The zero-counts-as-win colour rule in ShowWinCoin is unchanged.

Other code has to change along with this. The `using Net;` directive goes, since nothing here should need it any more; I will confirm the file still compiles without it. Every caller of the old method names, mainly the Game13 root, must move to the new names. UIGame13Root must expose Instance as a property and provide ShowNoMoreBet. I should search for any remaining uses of FormatU4DNum, StringUtils.DoubleToStr and HeadSpriteUtils in Game13 before deciding whether those helpers can go.

Tests should pin down several things. A given balance, bet and win/loss amount should produce the same string here as in the Game7 and Game12 panels. The limit text should be GetKg(min) + "-" + GetKg(max) on both layouts. The head sprite should come from GetHeadIconSprite for the parsed icon id. Calling SetNumAsyn with duration -1 should use TWEEN_TIME_TEXTJUMP, and a tween should end on the exact formatted target. When the countdown expires, ShowNoMoreBet should be called exactly once. HideAnimations should still kill pending tweens without tripping on null entries.